The test gameplay scene fixture leaves the game manager with no player body. Gameplay code that reaches for that body, with its Animator and mesh renderer, probably fails once tests run real flows such as an event challenge. The fixture should provide a body the way a real scene would.

The GameplayScene fixture builds the ball, the worlds, the player object, the countdown counter and the coin prefab, but it never sets game.body. Gameplay code that uses the body, such as one that puts a character head on it, plays its Animator or tints its mesh, would hit a null. This matters now because new tests go from the event scene into "GameplayInfinito" with a purchased character. The store fixture already builds its preview body as a GameObject with an Animator and a "mesh" child holding a MeshRenderer, so I use the same shape here for consistency.

I make the body a child named "body" under the player transform, using TestScene.Child, and not a free-standing object. That way any lookup by hierarchy, or anything that moves along with the player, behaves as it would in the real scene. Which components gameplay actually reads off the body still needs checking. A test should pin this down by entering gameplay after a character is acquired and confirming the run starts without errors.